Every time this block runs for a process unit, its tag label drifts further down by another 0.75 of the height. A fresh set of "0.0" separations is also added for every component, so duplicates pile up. Repeated runs should leave an already placed tag and existing separations untouched.

The code starts from BoundingRectangle.Center and offsets it by pTagControlPointOffset. Before that, it adds BoundingRectangle.Height / 2 * 1.5 to the Y of the stored offset instead of setting it, so the stored offset grows on each pass. The loop over componentsList also appends a new Separation with factor "0.0" per component with no check, so each pass adds another full set to separationsList. This block probably runs more than once for the same object, for example after loading or re-initialising, so both effects stack up.

I'll treat an offset equal to a default Point2D as "not yet placed" and only then assign the Y to 0.75 of the height. Any other offset, including one the user set by dragging, is kept. The catch is that a placed offset of exactly (0,0) looks unplaced and gets reset. I'll only seed separations when separationsList is empty, rather than de-duplicating by name, since existing entries may hold user-edited factors. A test should run this twice and check that the tag location and the separation count do not change.